In the setup-change detection code, the two scratch lists passed to `DetectMeasurementChanges` for the primary, array and scalar measurements have names that mislead the reader. The list called `delGen` actually becomes the full replacement measurement array. The list called `delMeas` actually collects the generic parameters of deleted measurements. Anyone reading or maintaining this block is likely to mix them up. I want the lists named for what they hold. Nothing should change in how setups are compared, how status is reported, or what gets saved.

The block handles the three measurement kinds one after another, and each section has the same shape. It builds a `MeasurementChanges` from the new and original arrays and calls `DetectMeasurementChanges` with two shared `ArrayList`s, `this.setupChangesList` and `Server`. If that call returns true, it marks the setup as `Modified`. The existing comments say what the two lists hold. The second one is filled with the generic parameters of deleted measurements, and those are put in front of `newChannelSetup.AllGeneric` so the save still carries them. The first one is the replacement measurement array: deleted measurements first, then the rest in digest order. That array is cast to `PrimaryMeasurementSetup[]`, `ArrayMeasurementSetup[]` or `ScalarMeasurementSetup[]` and assigned back.

So the names are close to backwards. `delGen` suggests deleted generics, but it holds every measurement in the new ordering. `delMeas` suggests deleted measurements, but it holds `GenParameter` objects and is cast to `GenParameter[]`. The comments have to correct the names, which is a sign the names are wrong. The danger is that someone edits one of the three copies and passes the lists in the wrong order, or casts the wrong list. That would fail at run time on the `ToArray` cast, or quietly put the wrong data into `AllGeneric`.

I'm going to rename the first list to `allMeasurements` and the second to `deletedGenerics`. I'll update every use in all three sections, including the `Clear` calls between sections and the final `Clear` after the scalar pass. I thought about pulling the three near-identical sections into a helper. That would remove the repetition, but it would also change structure and make the change harder to review, because each section casts to a different array type and assigns a different property. A pure rename keeps the intent obvious and makes the change safe to check by eye. The other option was to only reword the comments, but that would leave the trap in place.

Because this is only a rename, the control flow must stay exactly the same. The lists are still created once and reused across the three passes. `allMeasurements` is still cleared before the array pass, before the scalar pass and after the scalar pass. `deletedGenerics` is still cleared only inside the `Count > 0` branch, right after it has been merged into `AllGeneric`. The argument order to `DetectMeasurementChanges` stays first list, then second list, so the callee sees the same objects in the same positions. I need to check that every occurrence is renamed consistently, since a missed one would either fail to compile or, worse, still compile if an old name were reused.

Nothing else needs to change. The lists are local to this method and `DetectMeasurementChanges` receives them by position, so its signature and the other callers are unaffected. I'll leave the comments as they are. With the new names they now agree with the code instead of correcting it.

A test should pin down the behaviour the rename must preserve, for each of the three measurement kinds. When a measurement is deleted, its generic parameters should appear at the front of `AllGeneric`, followed by the existing entries. The measurement array should be replaced with the deleted ones first and the rest after. The returned status should be `Modified`. When nothing changed, the arrays should stay as they were. Running such a test before and after the rename would show the refactor is neutral.